Motion blur and radial blur do not reliably lay the copied frame back over the scene. With lighting on, the overlay takes its colour from whatever normal and material were last set, so it can come out dark and add nothing visible. Both effects should add the copied image over the current frame whatever the lighting state left by earlier drawing. This matters because the demo turns the effects on over a lit map, a model and a logo. The test view should also be able to exercise both blurs and check that the image really gets brighter.

The blur setup already saves the enable bits with glPushAttrib(GL_ENABLE_BIT), turns on 2D texturing, turns off the depth test and sets additive blending (GL_SRC_ALPHA, GL_ONE). Lighting stays on, though. The textured quad is therefore lit using the last normal and the last ambient material, and with an unlucky combination it blends in close to black. The fix is to disable GL_LIGHTING in that same block. Because the pop of GL_ENABLE_BIT restores it, the caller's lighting comes back afterwards. I could have set a known normal and material before drawing the quad instead, but that would overwrite state the caller expects to keep, and it still would not make the result independent of light positions. I still need to check that both RenderMotionBlur and RenderRadialBlur pass through this setup, because the test expects both to brighten the image.

In the test view I give ShapesView a blur texture and a radial switch. When blur is set, draw deliberately sets a normal of (0, 0, -1) and a black ambient material. It then binds the texture, copies the framebuffer into it with glCopyTexImage2D, and calls the chosen blur. This is the worst case: if lighting were still applied, the quad would stay dark. I also bind texture 0 before drawing the shape, so the blur texture left bound from the previous frame probably cannot tint the cube.

The test draws a plain cube and records the red byte at the centre. It then enables motion blur, refreshes, and requires that byte to exceed the plain value by more than 20. It does the same again with radial blur. The texture is built from a black picture written by TestFiles, since its contents are replaced by the copy. Adding the frame to itself should roughly double a lit centre, which clears the margin.